In the pick-list pop-up, paging past the first page shows records out of step with page one. Employees, for example, can appear twice or go missing across pages. Every page should continue page one's sorted order, so each record is listed exactly once.

Today ff_Build_ddTables builds the list SQL and saves it in Session("lstsSQL"). When PageNumber is requested, ListHandler's ff_GetNextPage runs that SQL again through gf_GetDataTable, 30 rows per page. The statement has no sort, so those later pages come back in the table's own order. The first page, though, is shown sorted. When rows were inserted in a different order from their IDs, the pages overlap and drop records. Adding an ORDER BY here would be one option, but it would have to match whatever sort page one applies, for every list name. Instead I'll have ff_GetNextPage take page one's sorted table from Session("ListTble"), which ListHandler probably already keeps. Then nothing reads lstsSQL, so I'll stop saving it and drop the summary line about it.

I still need to check that no other code reads lstsSQL, and that ListTble holds the full list and not just one page. The test inserts 31 employees whose IDs sort first, added in reverse order. It then walks every page, which is more than one at 30 per page. It should check that there are no duplicates and that the A39L IDs come out in ascending order.